In the quick platform selector's drive consumption check, the local variable holding total raw capacity is named as if it were terabytes, but it actually holds gigabytes. A comment has to warn readers "despite the name". This makes the capacity comparison and the later TB conversion easy to misread. Rename it so the name matches the unit, and drop the apology from the comment. Behavior must stay exactly the same.

Right now the code computes `rawTB` by multiplying `consumedDrives.TotalCount` by `selectedDriveRow.RawMarketingCapacity_GB` and casting the result to decimal. The value is in GB, which the comment above it admits with "despite the name". Later, `rawTB` is compared against `MaxRawCapacity_GB` and divided by 1000 to fill `ConsumedRawTB`. Because the name says TB, a reader checking the comparison could think it mixes units. A reader checking the division could think it converts TB to PB. The math is right; only the name is wrong.

I'll rename the variable to `raw_GB`. That fits the `_GB` suffix used by `RawMarketingCapacity_GB` and `MaxRawCapacity_GB`. I'll also remove "despite the name" from the comment and keep the 24 × 2000 GB example. Another option is to convert to TB right away and compare against the max divided by 1000. That would change rounding and comparison precision, so I won't do it here. This should be a pure rename.

Nothing else should need to change. The variable is local, and its three uses are the declaration, the comparison against `MaxRawCapacity_GB`, and the `ConsumedRawTB` assignment. All three need the new name. The `(int)raw_GB / 1000` expression stays as it is, so the cast still happens before the division. Since behavior doesn't change, no new test is strictly needed. If one exists, it should pin down two things: a build just above `MaxRawCapacity_GB` is rejected, and `ConsumedRawTB` for 24 × 2000 GB is 48.